Two team-select bugs. First, when a pad holds the first column, the CPU difficulty for the second column is not drawn at all. Second, starting a match does not give each slot the controller shown on the menu: a CPU on Hard in slot 1 and pad 1 in slot 2 end up with the wrong occupiers. The menu must draw every column's CPU level, and the match must use exactly what was picked.

The difficulty selector only draws when Y3Option is above 4. So the CPU labels for the other columns vanish whenever column 1 holds a pad. I'll make that check consider Y4Option, Y6Option and Y7Option too.

The bigger problem is in newGame. It treats selector values 0–3 as the pads and 4–6 as the CPUs. The menu itself, including the difficulty comment, treats 5, 6 and 7 as CPU Easy, Normal and Hard, so pads must be 1–4. With the current mapping, 7 matches no branch, and the doc comment says that leaves the slot's previous occupier in place. A value of 1 becomes P2Control. I'll shift every branch up by one for all four selectors and correct the doc comment.

The scenario test should pin both fixes down. The drawing bug is only visible on screen, so the test harness needs a way to read back the drawn frame. It should count pixels of a colour inside a rectangle after a draw. I'll set Y3Option to 1 and expect purple pixels in column 2's label area. The rectangle and colour are my guess at where the label lands and still need checking against the draw code. After confirming, I'll check that controls.PlayerSlot1Occupier is C3Control and PlayerSlot2Occupier is P1Control, alongside the existing Y3Option 7 and Y4Option 1 assertions. I'll also poke Y4Option between taps to confirm that a value of 2 survives a tap. Why tapping A with 6 leaves Y4Option at 1 depends on the menu's input handling, and I should re-check it there rather than assume.